The main view model spells out full namespaces in many places: System.Windows.Media.Color and ImageSource, System.Windows.FlowDirection, System.Windows.MessageBox, System.Windows.Application, System.DateTime and System.Globalization.CultureInfo. Elsewhere in the same file it uses short names such as SolidColorBrush, Application and MessageBoxButton. The mixed style makes long lines hard to read, makes the colour helpers look more complicated than they are, and suggests a name clash that may not exist. I want consistent, short type names throughout, with behaviour exactly as it is now.

Right now MainViewModel mixes two styles. The background image fields and properties, the Direction property, NeonPalette, Shade, Accent, Hex, Solid, the clock update and the two launch error dialogs all use fully qualified names. Other parts of the same class already use the short forms. Accent reads Application.Current.Resources unqualified, Solid builds a plain SolidColorBrush, the dialogs pass MessageBoxButton and MessageBoxImage, and there are a DispatcherTimer field and a File.Exists call. So the file probably already imports System.Windows, System.Windows.Media and System.Windows.Threading, and the long prefixes add nothing except noise.

Full qualification usually exists to avoid an ambiguity. The usual cause in a WPF project is Windows Forms or System.Drawing types in scope, which bring their own Color, MessageBox, Application and FlowDirection. I need to check the project file and any global usings for UseWindowsForms or imports of System.Drawing or System.Windows.Forms before I shorten anything. If those namespaces are in scope, short names like Color or MessageBox will fail to compile as ambiguous, or worse, bind to the wrong type. Application already resolves unqualified in Accent, which points to no clash for that name at least. But Color, ColorConverter, Colors, FlowDirection and MessageBox each need confirming on their own.

I prefer plain short names over other options the code might suggest, such as a using alias like one mapping Color to System.Windows.Media.Color. An alias would make sense only if a real clash existed. Without one, it is another layer that readers have to trace. Keeping the qualifications and dropping only the most repetitive ones would leave the inconsistency in place. The simplest result is for each type to appear the same way everywhere in the file.

A few things have to be true for this to build. CultureInfo needs System.Globalization in scope. If it is not already imported, I add that using, and I check the same for System if implicit usings are off. ColorConverter and Colors must resolve to the WPF media types, because Hex depends on ConvertFromString returning a boxed media Color that it then casts. If a different ColorConverter were picked up, the cast would fail at runtime, not at compile time, so this one deserves particular care. The same goes for FlowDirection: Direction is bound in XAML, and returning a FlowDirection of another type would break the binding quietly.

Behaviour should not change at all. The Shade arithmetic stays as it is. At t = 0 the factor is (0.5 − 0) × 1.2 = 0.6 toward black, so a channel of 200 becomes 80. At t = 0.75 it mixes 0.25 toward white, so 200 becomes 213 after truncation, which matches the doc comment. The clock still formats with "hh:mm tt" under the invariant culture. The launch path still shows the not-found or start-error dialog and returns, and it shuts the application down only after Process.Start succeeds. The alongside edit in GameEditorViewModel follows the same idea: it shortens FileVersionInfo and drops a null-forgiving operator that string.IsNullOrWhiteSpace already makes unnecessary.

The main check is a clean build with no ambiguity errors or new warnings. Beyond that, a small test that pins Shade is worth having. It should confirm that the channel of 200 maps to 80 at t = 0 and to 213 at t = 0.75, and that the result is still a media Color. A test for Hex, parsing a known hex string and comparing the channels, would catch a wrong ColorConverter binding. Everything else, including the image properties, Direction and the dialogs, is covered well enough by compiling and opening the window once.